In the method of ApiResponseDB that groups help entries by category, the per-category list sits in a local named `_tmp`, which does not say what it holds. It should get a descriptive name so the grouping logic reads clearly, with no change in behaviour.

The method reads the cached help categories under "m_help_category_list". For each MHelpCategory it walks every MHelp in datas and collects those whose CategoryId matches the category's CategoryId. The collected list becomes an array stored in _dic under that category. That list is called `_tmp`, and nothing in the name says it holds the help entries of one category. Its underscore prefix also matches `_dic`, which makes it look like a field or a long-lived value when it is only a loop-local scratch list.

I am renaming it to `helps`, which states what it contains and pairs naturally with the `help` loop variable. I am not restructuring the grouping into a lookup or a LINQ GroupBy. That would change iteration order and allocation, which is more than a naming cleanup calls for. The variable is declared inside the foreach, so only the declaration, the Add call and the ToArray call use it. Nothing outside the method is affected, and output stays identical, so no new test is needed.